In MakeSdkUserIdentity, the Contract.Requires<ArgumentNullException> check on sdkUserIdentityFunction should only be compiled in builds where the code-contracts rewriter is in use. Other builds should not carry or depend on that generic Requires call.

MakeSdkUserIdentity opens with a Contract.Requires<System.ArgumentNullException> that checks sdkUserIdentityFunction is not null. It then clears the out parameter sdkUserIdentity and starts a try block. The generic form of Requires only behaves as intended when the assembly is run through the contracts rewriter. Without it, the call probably fails at runtime, typically by asserting or failing fast, instead of throwing the named exception. So the precondition should exist only when CONTRACTS_FULL is defined.

I wrap that single statement in #if CONTRACTS_FULL / #endif. I leave the null-check semantics to the rewritten build and do not turn the check into a plain if-throw, which would change behaviour for builds without CONTRACTS_FULL. In builds without CONTRACTS_FULL, a null function now goes straight on to the try block. What happens there depends on how the catch handles the failed call and still needs a look. A test should cover both configurations: that a null argument throws ArgumentNullException in the contracts build, and that the method can be called without the rewriter otherwise. Other Requires<T> calls in this namespace probably need the same guard and should be checked.